The throttling constant in the upload-progress handler has a misspelled name, `_speedRidio`, which makes the throttling logic harder to read and search for. Give it a correctly spelled name that says it is a ratio. Upload refresh behaviour must not change.

In OnUpFileDataProcess, files larger than 2048000 bytes only redraw their row when _refrehTime modulo a constant is zero. Otherwise the counter is incremented and the handler returns. The constant holding 500 is called _speedRidio, a misspelling of "ratio". The comment above the check already explains the every-500th-callback behaviour, so the name is the only thing that reads wrong. I will rename it to _speedRatio and keep the value, the const modifier and the condition exactly as they are, so the throttling behaves the same.

The constant is private and used in this comparison. I should still search the rest of the class for any other use of _speedRidio so nothing is left pointing at the old name. I am leaving the similarly misspelled _refrehTime field alone for now to keep this change narrow, though it probably deserves the same fix later. No behaviour test is needed beyond confirming that the project builds and that large uploads still refresh on every 500th callback.